Activity entries load empty or wrong values for the time description and the main and reward panel names. This is because the property IDs read in the ActivityData constructor no longer match the keys in the current table data. Activity windows should again show the time text and open the right panels.

The ActivityData constructor pulls its fields from a Property bag by PID. It reads the time text from PID.TimeDescription and the panel names from PID.ActivePanal and PID.RewardPanal. The panel reads fall back to "null" when the key is missing. The property ID set is probably regenerated, and these keys are now named differently: the time text lives under PID.Desc, and the panels live under PID.UI_Main and PID.UI_Reward. I will point the reads at the new IDs and keep the "null" default and the member names, m_TimeDescription, m_ActivePanal and m_RewardPanal, so callers see no difference. I will not add aliases in the PID set, because the other readers are being moved to the new names the same way. JL_CreatFood, for example, now reads Material, NeedGold and Diamond.

Four other files only gain a using for com.zalvevex.conquer.model. The PID definitions probably moved into that namespace, so any other consumers of PID probably need the same import, and that still needs a look. A test should build ActivityData from a Property that holds Desc, UI_Main and UI_Reward and check that each field comes back. It should also check that the panel names fall back to "null" when those keys are absent.